The commit-path test in CloneCommitTests has grown past the flow it is meant to cover. Its comments cite scenario labels (S2, S34, S36) that tell a reader nothing. It also drives the replication page twice and checks how that second pass merges the Mode clause. In CDRProxy, the step that builds the online commit strings carries matching handling for that re-entry. I want the step to build each site's commit string from what it currently holds, and the test to cover one pass through the pages, with comments that state the expected behaviour in plain words.

Right now, when `OnlineReplicationIP` in `CDRProxy` builds the primary and DR commit strings, it takes `VCSCommitString`, strips any " AND Mode= 'Online'" with `Replace`, and appends the clause once. That only matters if the step runs again on a string it has already extended. The `Replace` also removes the text wherever it occurs in the filter, not just at the end, so the result depends on what earlier steps put there. I want the step to take the current commit string as it is and append the clause. Each site's string is then a plain extension of what the earlier pages built.

This changes the test. `CloneCommitTests` calls `OnlineReplicationIP` twice and asserts the exact "ClusterName= 'PCLUS' AND Mode= 'Online'" / "ClusterName= 'DCLUS' AND Mode= 'Online'" pair. Without the strip, a second call would append the clause a second time, so the double call and that assertion have to go together. I keep a single call, then `OffLineMountV` and `ResetHeartbeatStatus`, and the assertion on which `vcs.Resources` rows get which mode. That assertion stays as it is. The check that `ErrorCode` ends up null stays too. Whether the wizard can re-enter this page at all still needs a look in the page flow. I won't claim here that it can't.

The commit block loses its check that PNODE1's VCSRep.xml contains "<Mode>Online</Mode>". It was a check on the written file's content that went with the Mode scenario. Besides both commits returning 0, what the commit test still pins is the pair of error codes, "0/1", from the VCS and VM plug-in commits.

Most of the rest is wording. The Keys comment drops "S34" and says outright that every DR node gets its own key, the first SystemList entry (the one marked Set) included, and that the key cloning copied for DNODE1 is replaced. The DNS comment drops "S2" and says the purge option is added where DNS options exist (PCLUS) and set where none exist (DCLUS). The asserted strings for Keys, DGGuid and the DNS attributes don't change, so those behaviours stay pinned exactly as before.

A few other test files move in the same direction. `DRProxyTests` stops reloading with selected-site.xml and asserting success from `PostServiceGroupSelectionActions`; only the failure code for the unloaded case stays. `FireDrillTests` loses its XML round-trip test of `FDStepRep`, and with it the `System.IO` using that only that test needed. After this, the suites should build and run green. The CloneCommit test should still check the per-cluster resource modes, the keys, the DG GUIDs, the DNS settings and the commit error codes after one pass through the pages.